Tooltip text wrapping in the core client form misbehaves. A line after an explicit newline is measured wrongly once earlier wraps have happened, and a long run with no spaces, such as a file path, is not split or is split on an earlier line. Tooltips should wrap cleanly at the length limit in both cases.

In WrapToolTipText, the loop walks itemInfo but inserts line breaks into toolTipWrapped. The running `count` tracks that offset. At a '\n' it sets `prefix = i + 1`, which mixes an original index with a shifted one. After any earlier wrap, the length of the next line is therefore computed wrongly. I'll set prefix to `i + count + 1` so it lives in the same coordinates as the inserted breaks. The second problem is a line with no space since its start. `injectJump` then still points into a previous line, so the break lands in the wrong place. When `injectJump + count < prefix`, I'll break right before the current character instead, rather than searching backwards or splitting at a fixed offset.

The test should feed a long space-separated sentence, a newline, and a long path with no spaces. It should assert the exact pieces: the words wrap after a space at 80 characters, and the path hard-splits at 80. The 80 probably matches MaxTooltip, which is worth confirming. Reflection reaches the private method.